GameUI exposes the same singleton and UI camera under many interchangeable static names (UI, hud, MainHUD, singleton, bbb, current, UICamera, _2DCamera), plus two window-name properties that return the same value. Readers cannot tell whether these are different objects. The Splash screen relies on these aliases. The wanted outcome is one accessor for the manager and one for the camera, used everywhere, with Splash behaving exactly as before.

Splash currently registers and later unregisters its CloseSplash tap callback through GameUI.UI. It sizes the splash icon from GameUI.UICamera's orthographicSize and aspect. Every one of those aliases just returns instance or display, so the duplication adds nothing except confusion. Names like bbb and _2DCamera suggest separate objects when none exist. I'm removing the aliases from GameUI, so Splash has to use GameUI.instance and GameUI.display directly. TileList, UIScrollbar and SubCollectionsWindow get the same treatment. I'm not keeping the aliases as obsolete forwarders, because leaving them in place would let the mixed usage continue. In Splash I'm also moving the movie audio volume from SoundPlayer.clipVolume to SoundPlayer.Volume. I still need to check in SoundPlayer that the two give the same value, so the splash audio level does not change.

Registration and unregistration of CloseSplash must go through the same object, or the tap handler would leak. Both now use instance, so they match. The removed current alias had a setter, so I need to search the project for any assignment through it before deleting it. I also need to check for callers of activeWindowName and previousWindowName. A test should pin down three things: a tap closes the splash and unregisters the callback, the icon still fills the camera width, and the movie audio plays at the expected volume.